The edit-collection page still works with the old `Collection` type and sends its create, update and add-song calls through `CollectionService`. The rest of the collection flow, such as the select-collection page and content list rows, now uses `CollectionDetails` and the `CollectionsApi` client. The page should accept and build the same collection model as its callers and talk to the same client. Until it does, creating, renaming or adding a song to a collection from this page does not line up with the rest of the app.

Right now `EditCollectionPage` holds a `Collection`, takes one through `Show` and `ShowInstance`, and creates a fresh `Collection` when saving with no existing one. It then calls `CollectionService.UpdateCollection` in update mode, `CollectionService.CreateCollection` otherwise, and `CollectionService.AddSongToCollection` once a new collection's id comes back. Callers such as `SelectCollectionPage` now pass around `CollectionDetails`, and `ContentListRow` already calls `CollectionsApi`. So this page has to switch to the same type and client, or callers can no longer hand it a collection.

I'm doing a straight swap: field, parameters and construction become `CollectionDetails`, and the three calls go to `CollectionsApi` with the same arguments and callbacks. I'm not adding a conversion between the two types, since that would only keep the old model alive. I still need to check that `CollectionsApi` exposes `UpdateCollection`, `CreateCollection` and `AddSongToCollection` with matching signatures and callback shapes. `ContentListRow`'s remove call was renamed to `RemoveItemsFromCollection`, so these names may differ too. I also need to check that `CollectionDetails` has settable `Title` and `Id`. Assigning `collection.Id = resultId` before the add call stays as it is, so the song lands in the collection just created. A test should pin down three things: create-then-add-song targets the new id, update mode calls update rather than create, and a null collection still gets a new instance.